The AVI export test starts the selected-record export inside a modal host form and then hides the shared task-progress window and closes the host. That window is a single shared instance. Running the test this way ties it to a throwaway owner, which interferes with other tests that use the same window. The export test should use the progress window the way the program does. It should clean up by removing its own task row.

The test currently runs the export through UiScript.On<HostForm>(...).Run(new HostForm()). It passes that host as owner to AVIExportHelper.StartSelectedRecordExport. It waits for the finished callback and for a label ending in " - выполнено". Then it calls TasksProgressDisplayForm.GetInstance().Hide() and closes the host. Because TasksProgressDisplayForm is a singleton, it outlives this test. A modal host probably disables the already-existing shared window, and hiding it by hand leaves it in a state the next test doesn't expect. The forms test for the progress window is being changed alongside this one to drop its modal host for the same reason.

I'll call StartSelectedRecordExport with a null owner and no host form. Then I'll wait on finished.IsSet and the completion label as before. Instead of hiding the window, I'll click the panel's removeTaskButton, which is the user's own way to dismiss a finished task. In the forms test, removing the last row hides the window. One thing to confirm is that UiScript.Until still pumps messages without a running modal loop. The test keeps pinning the written AVI files and the " - выполнено" completion text.